Syntax errors reported by the parser are now kept apart from the scanner's other errors. The language service's error list and the CodeDom parse step still read only the general error collection, so syntax errors never reach the task list and never mark a parse as failed. They should show up and count again.

The scanner now seems to keep parser syntax errors in their own `SyntaxErrors` collection. The updated parser test checks for the "Syntax error, unexpected ';'" message there rather than in `Errors`. After `p.Parse()`, the language service builds error task items by looping over `s.Errors` only. The CodeDom parse loop sets `parsed = false` and fires `OnParseError` only for `scanner.Errors`. So syntax errors slip through at both sites. I want to keep both collections intact and iterate `Errors.Concat(SyntaxErrors)` at each consumer. This needs `System.Linq` and leaves the loop bodies untouched. Merging the lists back inside the scanner would undo the separation the test now relies on.

One edge case: each syntax error message still has to work with `GetSpanFromSyntaxErrorMsg`. The test's "Start: Ln 2, Col 8" text suggests it does. Any other readers of `Errors` probably need the same look. A test should check that a file with only a syntax error produces a task item and reports the parse as failed.